Signature packets whose subpackets are longer than a single-byte length allows, such as a large notation, are not parsed correctly today. Subpackets that come after them, like the issuer key ID, are read wrongly, and so is the signature value. These signatures should parse correctly so that issuer and signature data come out right.

The subpacket loop reads one byte as the subpacket length and treats it as the full length. It then reads the type byte, advances `processed` by `bodyLen - 1`, and reads that many body bytes. In OpenPGP, a first octet from 192 up to 254 starts a two-octet length, and 255 starts a five-octet length, so this code only works for short subpackets. A subpacket with a first octet of 192 is taken as 192 bytes long. That puts the reader out of step, and every later subpacket, plus the fields after the subpacket area, is read from the wrong offset. I'll decode the first octet properly. For 192 to 254, the length is the high part from that octet shifted by 8, plus the next byte, plus 192. For 255, it is the next four bytes taken big-endian. Each extra length byte also has to be added to `processed`, or the loop's end check drifts. `bodyLen` becomes a `uint`, so the arithmetic and `ReadBytes` need casts back to `int`.

The test builds a signature whose hashed area holds a notation subpacket encoded as 192, 9, which decodes to 201, followed by an issuer subpacket. It then asserts that `IssuerKey` is 0123456789ABCDEF and that the single signature MPI is 0x7F. Both values sit after the long subpacket, so they prove the reader stays aligned. The five-octet path probably deserves its own test later.